The two button handlers in the attestation test window copy the ResultBox control into a local variable before using it, which adds nothing and makes the code noisier. Both handlers should use the control directly, and their behavior should not change.

Right now Button_Click_Start and Button_Click_Clear each declare a local textBox set to ResultBox. They read its Text, await a HelloHelper call (SetHelloKeys or DeleteHelloKey), and then write the old text plus the returned output back through the local. The alias is only another name for the same field-backed control. It does not snapshot anything the handler needs, and it does not guard against reassignment. So it is just extra lines in two places.

I'll remove the alias and read and write ResultBox.Text directly. I'm keeping the order the same: capture strText before the await, then append after it. That preserves the current behavior, including the fact that any text written to the box while the await is pending gets overwritten. This is purely cosmetic, and nothing else needs to change. A quick check is enough: click each button and confirm the helper output is appended to what was already in the box.